The LinkedIn client hard-codes the full API address in its request URLs, for example the group-membership update and the job-bookmarks lookup. Callers cannot point the client at a different endpoint, such as another scheme or a test server, without editing many call sites. All requests should take their base address from one configurable place.

Right now each method builds its request by concatenating a literal base address, the scheme, host and "/v1", with the resource path. The group-membership update passes that literal to Put, and the job-bookmarks lookup builds its Get URL the same way. Since the prefix is repeated per call, changing it means touching every method, and any one that gets missed still talks to the old address. I want a single ApiBase value that every URL is built from. Each call site then appends only its resource path, such as "/people/~/group-memberships/" plus groupId or "/people/" plus userId plus "/job-bookmarks".

The path segments and query handling stay as they are. The "?" is still added only when requestParameters.Text is non-empty. ApiBase must not end in a slash, or the paths will double it. The other methods in the class, and probably the other classes, need the same treatment, so I still need to look for any remaining literals. A test should set a custom base and check that the composed URLs start with it and keep the expected path and query.